The SIP account handler refers to the device address as `@clientIp`. The `@` prefix does nothing here and reads like a verbatim string or a special identifier. The related config handlers also mix naming styles (`Ip`, `newclientIp`). I want plain, consistently cased local names so the handlers read alike. Behaviour must not change.

In the SIP account handler the local `clientIp` is written `@clientIp` when it is passed to `ChangeMessage` and `SshCmdUtil.SendBroadcastSshCmd`. In C#, `@` before an identifier only lets a keyword be used as a name, and `clientIp` is not a keyword. So `@clientIp` and `clientIp` are the same variable, and dropping the prefix leaves the sent command, the reboot call and the status messages exactly as they are. I am not touching the quoting of `sipAccount` or the button enable/disable logic, because only naming is in scope.

The same cleanup belongs in the sibling handlers. In the reboot handler, `Ip` becomes `ip`. In the set-IP handler, `newclientIp` becomes `newClientIp`, and every use of each name has to change with it, including the `IPAddress.TryParse` argument. Otherwise the build breaks. No new tests are needed. A successful compile plus the existing behaviour is the check: the same SSH commands go to the same address, and the messages keep the same text.